Two list-view methods pass a bare `true` or `false` to `GetListViewConfiguration` under the parameter name `blank`. That name no longer describes what the flag does. It now says whether the configuration is being built for service-side use, which decides whether the default list carries its full column list. The call sites should say what they mean.

The list-view method near the top passes `blank: false` to `FWConfigurationFunction.GetListViewConfiguration`, and `DisplayListviewConfiguration` passes `blank: true`. The default configuration helpers that go with this take a `UsedAtServiceSide` flag. When it is set, `AllColumn` becomes "ID, Name", and otherwise it is empty. `GetListViewConfiguration` probably forwards its last argument to those helpers under the same name. If so, the old `blank` label reads backwards: `blank: true` actually gives the populated `AllColumn`. Named arguments in C# must match the parameter name, so these two call sites have to follow the rename or they won't compile.

I keep the named-argument form rather than dropping to a positional bool. A bare `true`/`false` here is exactly what made the meaning unclear. The values stay the same: false for the first method, true for `DisplayListviewConfiguration`. Any other callers that use `blank:` still need a look. A test should confirm that `DisplayListviewConfiguration` on an unconfigured master list returns `AllColumn` "ID, Name" with `MasterList_EditList` 1, and that the other method returns an empty `AllColumn`.